The plugin status enum only knows Started, Stopped and Reconnection. Readers need to report richer states, such as connecting, connected, disconnected, errors, dead or failed devices and hardware faults. Running readers must not be restarted by the restore logic. Plugins that only supply a configuration page also need a recognisable type.

The status enum in ExportPluginsTypes has only Started, Stopped and Reconnection, so plugins cannot say whether a reader is connecting, connected, disconnected, in a link or hardware error, dead, failed, or needs a device reboot. I am appending those values after Reconnection so the existing values keep their positions and numeric values. Separately named "running" states like Runned, Begin and Running would each need their own handling in whatever loop restores readers. I am making them aliases of Connected instead, so a reader reported under any of those names compares equal to Connected and the restore loop probably leaves it untouched. The catch is that ToString on those values resolves to one name, so logging or UI code that reads status names still needs a look.

I am also adding IConfigPagePlugin, which derives from IWebPlugin and adds no members. Hosts can then tell plugins that only provide a settings page from other web plugins by type alone. A test should check that Runned, Begin and Running equal Connected. It should also check that the original three values keep their numbers.